The recommended-friends list orders entries by logon time wrongly: entries past 9 minutes sort ahead of newer ones because their names compare as text. Recent players should always come first, and the friend-request tests should still find the newest entry.

In UILobby_Friend_ReqGame each recommended entry's GameObject gets the minutes since that user's logon as its name, using a plain min.ToString(). The grid probably sorts its children by name, so "10" lands before "9" and older players can appear first. Padding the name to a fixed width with "D10" makes text order match numeric order. A 32-bit int never needs more than ten digits, so the width holds. A negative value from clock skew would still begin with a minus sign and sort oddly. I leave that alone for now.

Renaming the entries breaks every test that reaches a row by name. Here, the buddy searches for Sparrer and taps LOBBY_FRIEND/Request/Recommend/Grid/0/Add. A freshly logged-on user is now named 0000000000, so that path has to change to match. The same update is needed in AreaTests and in the Found constant in SocialTests. The tests should pin down that a user who has just logged on is reachable under the padded name and that tapping Add on it still sends the request.